When an RgbUsbCamera is disposed, its background frame-reading loop can still be running while the underlying camera object is disposed and set to null. Disposal should wait until that reading loop has actually finished, so teardown never races with an in-flight read.

Right now, starting capture creates a CameraReader over _camera and launches its Run method with Task.Run, discarding the returned task. On dispose, the code calls _cameraReader?.Stop() and then immediately disposes _camera and nulls it. Stop probably only signals the loop to exit, so the reader thread can still be inside a read on a camera that is being disposed underneath it. Nothing lets dispose know when Run has returned.

I'll keep the task from Task.Run in a field and wait on it after Stop and before disposing the camera. Waiting blocks the disposing thread, but that is the point: teardown must be ordered. Edge cases: if capture never started the field is null and the wait is skipped. If Run threw, Wait will rethrow wrapped in an AggregateException during dispose, which I still need to look at. A test should dispose while the reader is mid-loop and check that Run has returned before the camera is disposed.